Loading an action plugin can fail in an unhandled way when its assembly can't be obtained. If the version manager returns no assembly, a null is still stored in the loaded-assembly cache and later lookups pick it up. If the forced reload in the recovery path throws, the error escapes that path. A plugin that can't be loaded should be logged as a warning and reported as not loaded, without leaving a bad cache entry.

Right now, when `Assemblies` has no entry for `assemblyName`, the code asks `PluginVersionManager.GetAssembly(assemblyName)` and adds the result to the dictionary unconditionally. If that result is null, the cache holds a null. Every later call then takes the else branch and gets null back from `Assemblies[assemblyName]`. The fix on the first path is to add the entry only when the assembly is non-null. That way a later call can try again, rather than me inventing a separate failure marker.

The second spot is the recovery block. It removes the cached entry, calls `GetAssembly(assemblyName, true)` and looks for the `IActionPlugin` interface, throwing "Plugin interface not found!" if it is missing. Nothing inside that block catches errors. I'll wrap it in its own try/catch that logs through `LogEvent` at `FLibErrorLevels.Warning`, sets `type` to null and returns false. This matches how the outer catch already reports failure, and it means callers never see a stale `type`. The add to `Assemblies` stays inside the try, so a failed retry leaves no entry behind.

I'm not sure from this method alone whether `GetActionPanelPluginInterface` copes with a null assembly; that still needs a look. Tests should check two things: a null from `GetAssembly` must not be cached, and a failing retry must return false with `type` null and no entry in `Assemblies`.